The global controller still reaches saved game state through a nested container on each data class, for example TutorialData's tutorial container, ShopData's shop container and a bare AircraftDataContainer. The rest of the code, including the new tutorial session and the daily-login panel, now reads and saves state straight off each data class. The controller should use that same access style for tutorial, ads, shop, aircraft, gold and booster data, and drop imports it no longer needs. This keeps one consistent way to touch saved state and keeps the controller building. Game behaviour must not change.

The controller touches saved state in several places. In Init it pins a completed tutorial to step 100 and saves it. For pro builds it sets adsDisabled and saves it. CalculateOfflineEarnings parses ShopData's LastSessionTime and walks the aircraft states. When the game is paused it saves the gold, booster and shop data. On quit it reports the tutorial step if the tutorial is unfinished. Every one of these goes through a nested container, such as TutorialData.TutorialDataContainer.Data and .Save() or the bare AircraftDataContainer.Data. The newer code, such as TutorialSession0, DailyLoginWindowPanel and AircraftController, calls TutorialData.Data, TutorialData.Save(), DailyLoginData.Data and AircraftData.Data directly. So the controller is now the odd one out, and it probably won't compile once the data classes expose state at the top level.

The fix is a mechanical rewrite of each access to the class-level form: TutorialData.Data and TutorialData.Save(), AdsData.Data and AdsData.Save(), ShopData.Data, AircraftData.Data, and TotalGoldData.Save() and BoosterData.Save(). I could keep thin forwarding containers so old call sites still work. But that would leave two ways to reach the same state, and the new files have already settled on one. The using directives for GalaxyMerge.SevenZip and GalaxyMerge.SmartFramework look unused in this file now. I'll remove them, but I'll confirm the build still resolves everything without them.

The logic itself must stay exactly as it is. A completed tutorial is still forced to step 100. The offline-earnings branch still does nothing when LastSessionTime fails to parse. Only fighting aircraft still count toward damage. The quit analytics event still fires only while Completed is false. The save order when pausing (gold, booster, shop, then profile) should also stay the same. One thing still needs a look: whether the reshaped data classes keep the same storage keys and serialized shape. If they don't, existing players' progress or their ads-disabled flag could silently reset. That isn't decided in this file, but it is the real risk of this change.

Any other file that still uses the nested-container form has to be updated as well, and a project-wide search for the old container names should turn them up. For tests, I'd pin down the following. A profile with Completed set comes out of Init at step 100 with that value saved. A pro build saves adsDisabled as true. An unparseable LastSessionTime yields no offline earnings. Pausing persists the gold, booster and shop data. A save written before the change loads unchanged afterwards.